Several sales-order enums in this data namespace lack members that other parts of the application need to reference. These are the tab/section enum, the delivery status enum, `EntitySalesOrderStage`, the main order status enum and the shipping-method enum. Missing examples include shipped states, a supplier shipping method, extra stage names and order statuses such as cancelled, invoiced, confirmed and won. Code or data that uses these names probably fails to build or cannot map them. The enums should accept these names so callers work. Existing members must keep their current numeric values.

Right now each of these enums ends at an explicit value. `CustomerPO = 4` ends the section enum, `PartiallyDelivered = 3` ends the delivery status enum, `Order = 1` ends `EntitySalesOrderStage`, `Canceled = 11` ends the order status enum and `CustomerPickup = 1` ends the shipping-method enum. Every member carries an `EnumValueData` attribute with a display name and a GLAS key. Other code probably refers to names these enums do not define. Some are proper words like `PartiallyShipped`, `Shipped`, `Supplier`, `Quotation` and `SalesOrderWon`. Others are single letters or uppercase codes like `S`, `X`, `O`, `CANCELLED` and `INVOICED`, whose meaning is unclear to me.

I will append the members after the last existing one in each enum and give them no explicit number. That keeps every current value unchanged, which matters if the numbers are stored or compared anywhere. The new members take implicit values counting up from the previous one. So `ConfMessages` becomes 5 and `Supplier` becomes 2, and the order status additions run from `Cancelled` at 12 onward. Renumbering or folding synonyms together would be neater, but it would risk breaking whatever already depends on these names and values. `Canceled` and `Cancelled`, and `Cancelled` and `CANCELLED`, stay separate members on purpose.

There are edge cases to watch. Any name lookup that ignores case would find `Cancelled` and `CANCELLED` as two matches, so I need to check how parsing is done. The new members have no `EnumValueData` attribute, so code that builds labels or translations from that attribute needs a look to make sure it tolerates a missing one. This matters most anywhere that walks every enum value, such as dropdowns. A test should check that the old members keep their numbers (for example `Canceled` stays 11 and `Order` stays 1). It should also check that each new name resolves, and that listing all values does not throw on members without the attribute.